When the data file writer stores wave, envelope, tacho and SAU records, it tags each record's channel kind (vibro, tacho or SAU) with values from the UnitTypes enumeration. In the domain objects, UnitTypes means the unit a value is measured in, not the kind of channel, so the records draw on the wrong concept. Each record should carry its channel kind from the channel-type enumeration, so the field means what the file format says it means. The numbers the file readers already expect must not change.

Each record header the writer builds has the same fields in order: the channel's order number, the machine point number, a channel-kind value cast to uint, and the inspection ID, followed by the measurement time. At present the channel-kind value comes from UnitTypes.Vibro, UnitTypes.Tacho or UnitTypes.SAU. Elsewhere in the solution, UnitTypes is used as a unit of measure. The wave and spectrum property structs document their nUnitType as a UnitTypes value, the trend viewer keys selected parameters by UnitTypes, and several files now import it under aliases such as ValueUnits and MeasureUnitTypes. Taking the channel kind from that enumeration mixes two ideas, and it would quietly break if units were ever renumbered.

The fix is to take the kind from ChannelTypes in every place the writer builds a header. That means the two vibro wave or envelope paths, the tacho path, the SAU path, and the two later vibro paths that stamp the time from dt. I leave the other fields alone: order number, point number, inspection ID and time conversion. I don't want to drop the field or work the kind out from the channel object inside the writer, because the header layout is a file format that other readers depend on.

The main risk is the numbers themselves. Because the value is cast to uint and written straight to disk, ChannelTypes.Vibro, Tacho and SAU need to give the same integers the file readers already expect. I still need to check this against the enum definitions and against whatever code reads these headers back. If any value differs, old and new files will disagree. A test should write one record of each kind, read the header back, and confirm the stored channel-kind number matches the expected value for vibro, tacho and SAU.